The rocket's tail-width scaling repeats the same literal numbers in several places: the thin starting width, the wide far width, and the squared distance where it stops growing. Anyone tuning how the tail looks has to find and edit every copy and keep them matched. These values should be defined once and named, and the on-screen behaviour should stay exactly the same.

Right now `Rocket` sets the tail's `localScale` to `tailScale * 0.2f` in two places: once when it first finds the "tail" transform and once in `PrepareDeath`, so a reused rocket starts thin. `Update` turns the squared camera distance into `t` by dividing by 62500f and clamping, then lerps the width from 0.2f to 0.5f. If someone changes the minimum width in `Update` but not in the other two places, a freshly spawned or recycled rocket jumps in width on its first frame. That is the real risk of leaving the numbers inline.

I'll put all of these behind named values for the minimum width, the maximum width and the distance bound, and use them at every site, keeping the same numbers. The distance bound is still a squared value, so I'll reword the comment to say so. Its worked example still holds: 125 units gives t = 0.25 and a width factor of 0.275. Behaviour shouldn't change. A test should confirm the factor is 0.2 at distance zero, 0.275 at 125 units, and 0.5 at 250 units or more, and that `PrepareDeath` resets the scale to the minimum width.